The character selection screen still drives every screen and mode change through the old login-manager and UI-manager events, and it talks to the network manager with the old address-change and TCP-disconnect calls. Mode switching is moving to the main frame's game-mode events. Until this screen follows, entering the game, starting the tutorial, creating or renaming a character, and logging out will not reach the component that now owns them. These flows need to keep their order and parameters. Handing over the account ID, server port and serial key must also keep working.

Right now CnCharSelectionMode builds its events as new cnEvent(cnEvent.FuncType.LoginManager, ...). Each call carries a UIManager.FuncType such as SetScreen, SetFade, ShowSplash or SetPortType, a LoginManager.FuncType such as ChangeMode or ChangeModeWithScreen with a LoginManager.GameMode, or a cnDataTransferBase.FuncType (SetTransfer for the serial key, Preprocessing for the ID). Parameters are written to and read from arrayParam directly. On the network side it calls ChangeAddress after shard-select success and Disconnect_TCP in Logout. Every one of these routes has to move to the main frame's game-mode events.

Each old screen-plus-mode pair becomes a CREATE_GAMEMODE event followed by a SEND_TO_ELEMENT event, sent to ManagerType.MainFrame. Its sub-function is the init entry point of the mode being opened. Enter success becomes MainGame with cnMainGame CreatePlayer, and the tutorial becomes MainGame with InitTutorial. Creation uses CharacterCreation with InitCreationMode. Both the new-character path and the rejected-name path go to CombinedCharacterCreation with CnCombinedCharCreationMode InitMode, and Logout goes to Login with InitLoginMode. The one-off calls map to their own events: the splash becomes LOAD_SCREEN, the fade becomes FADE_IN_OUT, and the ID, port and serial key become SET_ID, SET_SERVERPORTNUM and SET_SERIALKEY. I could leave a LoginManager shim that forwards to the main frame. I would rather not, because it keeps two routes alive, and the screen and mode enums already drift apart. NameScreen has no twin of its own, for example.

I am also switching every parameter access to the cnEvent indexer instead of arrayParam. That includes the reads in InitMode, which take indices 0 to 5: login reply, account ID, shard, port choice, the from-login flag and the warp-shard flag. It also covers the char-info read and the socket read in ReceivePacket. I need to confirm that the indexer lands in the same slots as arrayParam did, so these positions stay the same. The tutorial event keeps its three-slot layout, now with eGameMode.MainGame at index 0 rather than the screen id. I should check that InitTutorial still expects the avatar at 1 and the UID at 2. The MusicControl fade-out event stays as it is.

The return codes matter here. The shared eReturnValue sets S_OK to 0, which is what the network manager's Connect and Disconnect report. A_OK is 1, the non-zero value a handler leaves to mark a packet as handled so that GameFrame does not pass it on to the linked mode. Logout already compares against S_OK, so renaming Disconnect_TCP to Disconnect has to keep that meaning. The branch around the enter request still needs a look. It should test Connect's result the same way, not compare against A_OK. The serial key still goes to the main frame after that branch whether or not the connect worked, and I am not changing that ordering here.

Other places need checking too. The main frame has to accept every event id I use. Each target mode has to expose the FuncType member I pass as the sub-function. Connect has to take the IP string at index 0 and the offset port at index 1, as ChangeAddress did. Anything else still calling the LoginManager routes with these screen values will need the same treatment.

Tests should check each outgoing event's manager, function, sub-function and parameter slots for enter, tutorial, creation, combined creation, rename and logout. They should check that InitMode reads slots 1, 2, 3 and 5 into strID, iServerSelected, iServerPortSelected and bWarpShard. They should also confirm that Logout changes mode only when Disconnect returns S_OK, and that handled packets leave A_OK.